The panel designer's undo behaviour is not pinned down for two everyday cases. When several selected controls are morphed to another control type and one of them sits on a parameter the new type cannot serve (for example, one the developer may not write), morphing should stop at that control after a message the user confirms. The controls already morphed should stay morphed, and one undo should bring back the original. Separately, moving a control by typing a new X into the property grid's location row should undo and redo like any other edit. Both need regression tests.

The panel designer tests already cover inserting controls, labelling parameters and removing them with undo. They do not cover morphing a mixed selection, or editing a sub-property in the property grid. The grid test host's Edit finds a row by its exact name and sets the value straight on each component. That cannot reach "ControlLocation.X", which sits under its parent row. So the host has to change first: a dotted name walks down the rows one segment at a time. The sub-value is set on a copy of the parent's value, which is then set back on the component, as the real grid does. ControlLocation is probably a struct like Point, so setting X on the copy alone would change nothing on the control. Writing the parent back is the step undo has to record.

For the morph test, I make the meter parameter not developer-writable. I insert a button on the mute parameter and a button on the meter parameter, select both and morph to the first entry in the morph menu. That menu item is a private field, so I reach it by reflection on ControlPanelForm. The dialog answer has to be queued with Dialogs.Click("OK") before PerformClick, because the message is modal.

The assertions pin the partial outcome. There are still two controls. The mute button is disposed, and its replacement in the second slot is bound to MuteId. The meter button is the same instance, still at index 0, because morphing stopped there. The key case is the undo: one Caretaker.Instance.Undo must undo the earlier morph, leaving two controls with a TeltaNexButton back at index 1, not a half-undone state.

The location test inserts a label and records Left. It selects the label and edits ControlLocation.X to 50 more. It checks that Left followed the edit, then that Undo restores the old value and Redo reapplies it. This shows the change arriving through the parent property is recorded as one undoable step.